The toolbar icons on this page (locomotive detection and "next") still ask for colour PRIMARY and use upper-case category names. Other views across the app request these icons in varied casing and colour names. The same icons should be looked up the same way everywhere, and the toolbar glyphs should show in white so they read on the bar.

Right now the detect and next toolbar items call MaterialDesignIcon.GetMaterialDesignIconPath with MaterialDesignIconCategory.ACTION and NAVIGATION and eIconColor.PRIMARY. Sibling views pass a jumble of spellings: TYPE2, Gray2, White, Black, RED, Navigation, Image. The category and colour members are being brought to a single lower-case form, the same form the resource folders and file names probably use. So every call site has to move to action, navigation, white and so on, or it will stop compiling. This page switches to the lower-case categories and uses white for both icons. PRIMARY is probably dropped as a named colour, and white fits a toolbar glyph.

I am not adding a mapping layer or string aliases for the old names. That would only keep the inconsistency alive, and a compile error at each call site is the clearer signal. The icon names "search" and "navigate_next" stay the same. The remaining views still need a look so none keeps an old member. A test should check that each category/colour pair used here resolves to an existing asset path.